Several numbering helpers in this file, such as retournerNumeroFacture and numFactureAvoir, assign the computed string to a temporary `numeroCourant` only to return it on the next line. This adds noise for no benefit. Return the value directly, keeping the behaviour unchanged.

Each of these methods works out an integer `num`, falling back to 1 in the branch that sets it. It then converts `num` to a string and stores that in a local called `numeroCourant`, which is returned straight away. The local is used nowhere else, so it only adds a line and a name that tells the reader nothing. I am removing it and returning `num.ToString()` directly. This is the same inline-the-return cleanup being made in other files of the codebase. The rest of each method stays as it is, including how `num` is computed and the fallback to 1.

There are no edge cases: `ToString()` on the same `num` gives the same string either way, so callers see identical values. I also have to fix the blank lines around the return so the formatting stays consistent. Existing tests for the invoice and credit-note numbering should still pass unchanged. If any test checks the fallback case, it should still expect "1".